The load dialogs show and read values in the wrong units. The distributed load and trapezoidal load dialogs treat their intensities as forces, and the concentrated couple dialog treats its moment as a force too. When a user picks kN, kN/m and kN·m, a line load or couple typed in the dialog is converted with the force factor and reaches the load grids and the computation with the wrong magnitude. Each dialog should use the unit the user chose for its own quantity: line loads for the two distributed dialogs, couples and moments for the couple dialog.

Right now `CtrImposta` in `DlgCaricoDistribuito` and `DlgCaricoTrapezio` sets the value fields' `NumIndiceUnita` from the `Forze` typology. In `DlgCoppiaConcentrata` it does the same for `c_v`. The position fields already use `Lunghezze`. So the intensity fields take whatever unit the user chose for forces. With kN for forces, a -5 typed as a line load is scaled as kN and never as kN/m, and the couple is scaled as a force, not a moment. The stored values in `cr2_val1`/`cr2_val2` come out wrong. The unit system already has `CarichiLineari` and `CoppieEMomenti` typologies, so the fix is to point each field at the right one: `c_v` and `c_v0`/`c_v1` to `CarichiLineari`, and the couple's `c_v` to `CoppieEMomenti`. Converting by hand in the OK handler would only repeat what the numeric control already does.

The default values stay as they are (-20 for the distributed load, -500000 for the couple). With the new typologies they are probably read in different units than before. Whether those defaults still make sense needs a look, but it is not the bug being fixed here. The trapezoid has two intensity fields, and both have to change, or the two ends would disagree.

A test should set kN, kN/m and kN·m and open each dialog on condition 3. It types -5, then -2 and -4, then -10, presses OK, and checks that three loads are stored. The expected values are -5 and -2/-4 daN/cm and -100000 daN·cm, rounded to guard against floating-point noise. The test also checks that no message box appeared.